Two problems affect the runtime event log rows. First, copying a RuntimeDataEventInfo drops its Comments, so a copied event loses its comment and comes out with an empty last column. Second, the numeric columns follow the machine's regional settings. On a system that uses a comma as the decimal separator, power and temperature values pick up commas and break the comma-separated layout. Copies should keep their comments, and each row should read the same on any locale.

The copy constructor currently takes every field from the source except Comments, and its summary says this is on purpose. It notes that a copy therefore never takes the "--" pass-through path in ConvertToString. That is the behaviour I'm changing. A copied event should be a true copy, so I'll assign Comments as well and update the summary to say every value is copied. The consequence is that a copy whose source carried a "--" comment will now take the same pass-through path as the original. That matches what the original already does, so I accept it. Any callers that relied on copies having empty comments probably still need a look.

In ConvertToString, both branches build the row with String.Format and no format provider. F3 and F1 on PowerWatts and F1 on temperature therefore use the current culture. On a comma-decimal locale, 0.0456 would come out as 0,046 and split into two fields. Passing CultureInfo.InvariantCulture to both calls fixes that. I'm doing it per call rather than setting the thread culture globally, because that would affect UI formatting elsewhere. The format strings themselves stay as they are. A test should set a comma-decimal culture and check that a sub-1-watt row contains 0.046 with exactly nine fields. It should also check that a copied event keeps its Comments.